The status-line builder for the mini-games is hard to read and easy to misread. The win check reads the round result through anonymous positional tuple elements, so a reader must keep a comment in mind to know which one is the winner's Guid and which is the name. Several countdown locals have misleading or garbled names; one called "spent" actually holds the time remaining. I want the code to say what each value means so future edits to the status text don't introduce mistakes. The status text players see must stay exactly the same.

StatusLine first calls WinData() and reads its result as Item1, Item2 and Item3. Item1 is compared with the current round, Item2 is a player Guid where 0 means no winner, and Item3 is a display name. A non-empty name with a zero Guid is read as a finished round that nobody won. Only the comment above the check says what Item2 is, and Item3's meaning can only be inferred from how it is used in the "wins a free card!" message. After that the method switches on the game and builds a countdown for each mode.

The problem is only naming. In the start-area branch the remaining hold time is stored in fkeft, which is unclear. In the coin branch, spent holds the capped limit minus elapsed time, so it is the time left, which is the opposite of what its name says. In LightningDodge, ogameleft holds the alive list read from the lobby under KeyAlive, and left_ holds the seconds left. None of these names helps someone who changes the text later.

For the win data I want named tuple elements, round, winner and winnerName, and not a small class or struct. Named elements keep the same runtime shape, so nothing that deconstructs or passes this value around has to change. The names only have to be declared where WinData's return type is written. That declaration has to change along with StatusLine. If WinData does not already declare these names, over.round and the other accesses will not compile. I still need to check that every other caller of WinData still compiles. Callers that use Item1, Item2 and Item3 keep working, because those names stay valid on a named tuple. I also update the comment so it refers to winner and not Item2.

There is one subtle point with over.round == round. The left side is the tuple element and the right side is the class's round field. These names do not clash, because member access on over is always qualified. Still, I read it carefully to make sure the comparison has not been flipped or pointed at the wrong value. The same conditions must hold after the rename: winner != 0 for a winner, and winner == 0 with a non-empty winnerName for "Nobody wins this one."

The locals become closesIn, timeLeft, survivors and secondsLeft. Each one is used only within its own branch. The arithmetic stays exactly the same: fh minus elapsed time, Mathf.Min(75f, timeLimit.Value) minus elapsed time, and Mathf.Min(DodgeSeconds, timeLimit.Value) minus elapsed time. The clamping with Mathf.Max(0, Mathf.CeilToInt(...)) also stays. In each branch I have to rename every use of the variable, including those inside the interpolated strings, so that no stale name is left behind.

Because the behaviour should not change, a test should pin down the output text. It should check "You win a free card!" for the local player and "<name> wins a free card!" for someone else when the round matches. It should check "Nobody wins this one." when winner is 0 and the name is non-empty, and "Get ready..." while ongoingAt is negative. It should also check that the coin and dodge lines show the same remaining seconds and counts as before, including a coin time that clamps to 0 once the limit has passed.